The test host drops straight into a loaded world. Plug-ins load at the same moment as the world, so the main menu never runs. In the real game, BepInEx loads plug-ins at the main menu, and the world only loads after the player clicks "Start game". Tests should follow that order so that menu-time code and world-load-time code each run at their real moment.

Right now Host.Start calls GameHost.StartWorld first. After that it adds the plug-ins to the BepInEx_Manager object, then raises all of Jotunn's events back to back: vanilla prefabs, items registered, vanilla locations. Then it runs one frame, which runs Game.Start. In the real game, vanilla prefabs are available at the menu, while item and location registration only happen once a world loads. I plan to start the menu with GameHost.StartMenu and give it a callback for "Start game". Plug-ins get added and RaiseVanillaPrefabsAvailable fires at the menu, and the first frame runs FejdStartup.Start. The callback loads the world and raises the items and locations events, and the frame after that runs ZNet, ZoneSystem and Game.Start. I want to keep the callback in the host rather than having tests raise the Jotunn events themselves, because then every test gets the same order.

Start no longer puts the player in a world, so the shared start in World has to issue "/click Start game" after Host.Start. The dungeon test currently calls ro_dungeon_topup by hand. It should now expect the gates to be there already, placed while the world was generated. A test should pin down that the plug-ins load before any world exists and that the registration events fire only after the click.